The voice panel's mediator has no constructor. Nothing gives it its mediator name or panel asset, and nothing subscribes it to the notifications it should react to. So the voice UI never opens, closes, shows results or resets. It should respond the way the other UI mediators do.

Right now UI_VoiceMediator declares handlers: Initialize, Close, ShowVoiceEffect, Reset and EnableUserGuide. But nothing connects them to notifications, and the base UIMediator never receives MEDIATOR_NAME or the "UI_Voice" panel name. The sibling mediators (UserGuide, Pattern, MainMenu, Information) are getting the same treatment. Each gets a parameterless constructor that calls base(MEDIATOR_NAME, panelName) and registers its handlers with RegNotificationAndHandler. I'll follow that pattern and not invent a separate registration path, so all the mediators stay uniform.

The mapping is as follows. SHOW_MESSAGE_NEED_INPUT opens the panel. Both RESET_START_STOP_BUTTON and E_NotificationType.UI_Voice close it. The VoiceControl_ShowResult and VoiceControl_Finish API commands, as strings, go to ShowVoiceEffect and Reset. EnableUserGuide goes to its handler. The constant classes come from the new notifications file. A test should register the mediator and check that each notification reaches its handler, and that the panel name resolves.